Some of the UI job tests still wait on async settings calls by reading `.Result` or calling `.Wait()` inside synchronous `[Fact]` methods. That blocks a thread while an async store call finishes, which can deadlock or hang when there is a synchronization context, and it wraps failures in an AggregateException instead of surfacing the real error. These tests should await the store instead. The file also has leftover usings that nothing needs.

Today A11_OfficeModeEndsAnIdleSession reads `GetOfficeModeSettingUser().Result.OfficeModeValue` and A12_ChangeTheLanguage reads `GetLanguageKey().Result.LangaugeId`, both inside `public void` facts. Blocking on `.Result` is the problem. If the settings store posts its continuation back to a context that the test thread holds, the call never finishes. Even when it does finish, an exception arrives as an AggregateException, which makes failures harder to read. xUnit runs `async Task` facts natively, so the simplest fix is to make these two methods `async Task` and parenthesise the await, for example `(await ...GetOfficeModeSettingUser()).OfficeModeValue`. I'm keeping the rest of each test, including the Screen taps and asserts, unchanged. I'm not wrapping the calls in Screen.Run here, because they are plain store reads and not UI actions.

This file then needs `System.Threading.Tasks`. The Diagnostics, Linq, Reflection and Json.Nodes usings look unused, so I'm dropping them, though the build will confirm that. The companion job tests change the same way: EndSession is awaited through `Screen.Run`, and GetSecureLoginKey and UpdateOfficeModeSetting are awaited too. That means Screen.Run probably has an overload that takes a Task-returning delegate, which is worth checking. The tests should still pin the same facts. The office mode value is true after tapping Okay, and the language key becomes "es" once the UI shows the Spanish labels.